Several UI test classes each carry their own copy of the same handler plumbing. The code that hands the next dialog of a given type to an action, once, is repeated in each, and so is a small helper that clicks a button by its text. These copies can drift apart and clutter the tests. The tests should share one implementation on the program fixture and behave exactly as before.

Today `AnswerFileDialog` in this test class does its own handler setup. It takes the `m_program.Handlers` lock and stores a lambda under "DialogForm". When that lambda fires, it takes the lock again and removes itself, then fills in the combo boxes and clicks Save or Open. The worksheet kinds tests and the view/tools/help tests each have a private `Drive` that does exactly the same register-once-then-remove dance. All three also have a private `Press`, and those copies have already drifted: two check `Enabled` and the third does not. The fixture owns `Handlers`, so the fixture should own one-shot registration too. I'm adding `Drive` on the program fixture and calling `m_program.Drive("DialogForm", ...)` from here, which keeps the dialog-filling body as it is.

The fixture version has to keep the same semantics. It registers under the lock, removes the handler inside the lock before running the action, and runs the action outside the lock so a nested dialog can register its own handler without deadlocking. The other test classes switch to `m_program.Drive` and `ProgramFixture.Press`, and ViewToolsHelpTests keeps its wrapper only to record `m_lstDriven`. I still need to check which visibility/enabled rule the shared `Press` uses, since the old copies differ. A test should pin that a driven handler fires once and is gone afterwards, and that a save/open through a file dialog still works.